The Velvozo upgrade test only passes when the ambient site version happens to be 5.4. The successful-upgrade path runs before the test sets any version, so it silently relies on the global default. If that default changes, or another test leaves it different, the test breaks for reasons unrelated to the upgrade. The test should state both versions it needs itself, always restore the global value, and then check the stored configs.

Right now VelvozoUpgradesOnlyA54Site builds the page and submits the upgrade with whatever ConfigInfo.Ver already holds. Only afterwards does it save the version, set it to "5.3" just before a try/finally, and check inside it that submit is disabled with the text "非5.4版不能升6.0版". The happy path therefore depends on shared static state. That is probably fine only while the default is 5.4, and the version handling is changing elsewhere, so that assumption is fragile. The fix I want is to keep the whole test inside one try/finally that captures the original Ver and puts it back. Inside it I first set "5.3" and check the page refuses, then set "5.4" explicitly, build a fresh page, check submit is enabled, click it, and check that over is visible and readme is hidden.

I'm checking the rejected case first so the refusal is tested against a site that has not been upgraded yet. The velvozo_config read and the assertions on config keys and the empty contentTitleFormat can move after the finally, because they only look at the database, not the version. The test needs to pin down three things: a 5.3 site is refused, a 5.4 site upgrades, and the global version is always restored even when an assertion fails.